When the battle scene is built, enemy units get the same global stats modifier as the player's units. As a result, the player's relics and perks buff the enemies too. These bonuses should apply only to the player's side, so that owning relics and perks actually gives the player an edge.

The unit setup in this scene-building code assigns a long list of shared references to every unit it creates. Those include the hit effect prefabs, BtGameParams, the runtime sets, mana, and m_GlobalStatsMod set to BtGlobalStats. That last asset holds the player's relic and perk modifiers. Because it is wired in without any condition, enemies probably read it too and get the same stat boosts. The function already has a `tag` value that separates enemies, using the string "EnemyUnit". The simplest fix is to skip the assignment when the tag is "EnemyUnit" and keep it for every other tag.

An enemy unit will then leave m_GlobalStatsMod unset. I still need to check that the unit code handles a null modifier without throwing, or without silently falling back to some other source. The other shared fields stay as they are. A test should build one player unit and one enemy unit. It should assert that the player unit references BtGlobalStats and the enemy unit does not, and that the enemy's computed stats match its base values.